Several button and grid handlers store a value in a one-use local variable such as BtnIndex, idx, dataType or result, then immediately switch or branch on it. This adds noise without adding meaning. The handlers should read more directly, and their behaviour must stay exactly the same.

In this file, two ButtonClick handlers put a value into a local called BtnIndex and then switch on it. The first uses e.Button.Index. The second uses int.Parse(e.Button.Tag.ToString()). The local is used nowhere else. The comments above each switch already say where the value comes from, so the name adds nothing. I will put each expression directly into the switch. The same pattern exists in the sibling files: VisibleIndex, the DataType parse, and the CheckServer result. It makes sense to clean those up together.

Behaviour has to stay identical. The expression is still evaluated exactly once. A missing or non-numeric Tag still throws inside the try block, and the existing error handling still shows it, as the comment says. The case labels stay as they are. No new test is needed beyond checking that each button index still sends control to the same case. A parse failure should still reach the error display.